When a shutdown signal names a download job that BITS no longer knows, for example one already cancelled or removed outside the downloader, the worker thread does not stop and keeps polling. A shutdown request should always end the thread, whatever happens while handling that job.

In the signal loop the code first applies the signal, either to every job when the key is null or through ProcessSignal for a single job. Only after that does it set shutdown when the value is InputSignal.Shutdown. If ProcessSignal fails because BITS cannot find the job, the flag is never set. The failure is probably caught further out in the loop, so the thread carries on as if no shutdown had been asked for. I still need to check how that outer handling behaves. The fix is to set shutdown as soon as the signal is known to be Shutdown, before any BITS call. I prefer this to wrapping ProcessSignal in try/finally or swallowing errors inside it, because it keeps the existing failure handling and makes no change to what ProcessSignal reports.

The loop still runs one more poll, save and progress event after the flag is set, so that last pass must also tolerate the missing job. A test should keep a real download in progress by holding the loopback server's Gate. It should then remove the job from BITS directly, send Shutdown for it, and check that the worker thread ends within a bounded wait.